Saving a score picture claims success even when nothing is written. If the chosen folder is gone or the write fails, the user sees the error, then still gets "Picture Score save.". Several places also leave bitmaps, HTTP clients, dialogs and database handles open. The update check can also report a new version when the server only returned an error page or added a trailing newline. Capture should confirm only real saves, resources should be released, and the update check should be reliable.

Right now ControlBmpToFile is a void helper that catches every exception and logs it through ErrorLog. Its callers cannot tell whether the write worked, so both capture handlers always show the success box after calling it. I'll make it return true after the JPEG is written and false from the catch, and have each capture caller show the message only when it gets true. I prefer this to letting the exception reach the callers' own catch blocks, because the helper's log message stays the same and callers don't have to handle errors twice. The Bitmap is also never disposed, so it gets a using declaration.

In the update check, neither HttpClient nor the response is disposed. A non-success status is read as the version string, and any trailing whitespace makes versionNow differ. I'll add EnsureSuccessStatusCode so failures go to the existing catch, and trim the body before comparing. The other handlers need similar using declarations on their FolderBrowserDialog, SQLiteConnection, command and reader. Tests should check that capturing into a folder that does not exist shows "Error!" and never "Picture Score save.". They should also check that the database file handle count is back to where it started after the queries run.